The channel color mode chosen for acquisition refers to enum names that the color-mode enum no longer offers: the alias for false color and the separate gray member. The acquisition code must use the remaining canonical names so it builds and still yields pseudo color or grayscale consistently with the views.

The method that picks a channel's color mode starts from ChannelColorModes.FalseColor. It switches to ChannelColorModes.Gray when one of two things holds: isSingleChannelTCHaInScanningSetup && isTCHaEnabled is true, or channelColor is Colors.Transparent. The enum is being trimmed to plain int flags without its duplicate names. FalseColor, Gray, GrayScale, PseudoColor and NoColor all disappear, and the remaining bits are renumbered. Both names used here therefore stop existing. I map false color to Pseudo and gray to Grayscale. That matches what the view model, the quick color setup control and the processing function now use, so an acquired image's channels carry the same flag the display side tests for.

Before, FalseColor aliased PseudoColor, a bit distinct from Pseudo, and Gray was a separate bit from Grayscale. Stored or persisted values therefore probably need a look, and so does any code comparing against the old bits. The comments keep the acquisition vocabulary ("FalseColor", "Gray"), which is fine as description. A test should pin down three cases. An enabled single TCHa channel yields Grayscale. A transparent channel color yields Grayscale regardless of the other flags. Every other case yields Pseudo.